The test suite keeps two private copies of the same sign-in setup. The account tests and the challenge tests each start a game, load car 1, set a score and run savescore. The copies have already drifted apart: one uses the password "pw-" + name, the other just "pw". The suite should offer one shared way to get a player signed in through savescore, so every test builds that state the same way.

Separately, checks of the plain helpers are scattered among behaviour tests where they do not belong. These are the string codecs, the MD5 hash, the car and class tables, the colour encodings and the SaveGame read/write. They should be grouped by what they test, so that test names describe what each test actually checks.

AccountTests has a static Racer(name, car, score, carclass = "1"). It calls Game.Start, loads car 1 with model "3" and the given class, sets Globals.c1_maxheightc to the score, and runs savescore with the password "pw-" + name and the address name + "@example.com". ChallengeTests has a static Login(name, carname = "Hopper", model = "3", upgrades = "1111000000000000") that does nearly the same thing. It hardwires class "1" and score 500 and uses the password "pw". Player and Hop build on Login, and several challenge tests call it directly. Two helpers for one idea invite drift, and the password already differs between them.

I will put a single helper on the shared Game class next to LoadCar and Run. Its parameters are name, car, score defaulting to 500, carclass defaulting to "1", model defaulting to "3" and upgrades defaulting to the usual string. With that order the account tests keep calling it as before with name, car, score and sometimes class. Player can pass 500, "1", model and upgrades positionally, and the plain logins become Racer(name, "Hopper"). The password has to be one value, and I take "pw-" + name. Savescore_stores_a_new_account asserts the stored hash of exactly that string, while the challenge tests probably never type the password back in. That last point still needs a look: any challenge path that re-authenticates with a literal "pw" would break.

I also want to check that LoadCar's argument order really is slot, car, model, class, upgrades. AccountTests calls it with car, "3", carclass, and Login calls it with carname, model, "1", upgrades, so the shared helper must pass model before class. The email and the savescore argument 3 stay as they are in both copies.

Next are the misplaced helper checks. AccountTests has The_codecs_round_trip_and_hash_as_the_server_expects. It covers the encryptString/decryptString round trip, decryptSiteString, encryptString of "ab" and of null, and GetMD5HashString, none of which is an account job. SaveDataTests checks getcarmodel, getcarid, getclass, getclassid and GetHex. LaunchTests has a direct SaveGame write/read test that has nothing to do with launching. The garage colour test also loops the TLG and colour-type conversions, so its name claims "the codecs round trip". I will take these out of the behaviour classes and gather the pure helper checks in a place of their own, keeping their assertions unchanged.

Once the codec loops are gone, the garage test needs a name that matches what it checks. updatecolor ends by reloading, so I add an assertion that Globals.started is 4 after Settle and name the test for that. I will also write the RGBLabelSlider colour with an explicit alpha of 1 on both sides, so the equality does not depend on whatever the three-argument Color constructor defaults to.

For verification, the account and challenge tests should pass unchanged in their assertions. That pins down that the shared helper reproduces both old setups, including the stored MD5 of "pw-" + name and the class-2 cars in the high-score test. The moved helper checks should keep every original expectation: the "179180" encoding, the empty string for null, the known hash of "secret", the table lookups with their empty and zero fallbacks, the TLG round trip for 0 to 61, and the colour types skipping 1 and 7.